The add and remove accessors of the PropertyChanged event on StateModel are hard to read. Their lock-free retry loops use locals called propertyChangedEventHandler2 and propertyChangedEventHandler3, which say nothing about their roles. A reader has to trace the loop to see which value is the snapshot being compared and which is the new list being published. I want these locals to have names that say what they hold, with behaviour left exactly as it is. I want the same cleanup in WorkOrderModel and ScheduleDetail, which repeat the pattern.

Each accessor reads this.propertyChanged into a local and then loops. Inside the loop it copies that value into a second local and builds a third delegate with Delegate.Combine (for add) or Delegate.Remove (for remove). It then calls Interlocked.CompareExchange to publish the new delegate only if the field still equals the copied value. The loop repeats while the value CompareExchange returned differs by reference from the copy. The logic is correct. The problem is only that the numbered names hide which local is the compared value and which is the candidate.

I will rename the numbered locals and leave the structure alone. The second local becomes snapshot and the third becomes updated. I will keep propertyChangedEventHandler for the running "latest observed" value, because both the first read and the CompareExchange result flow into it. I considered collapsing the loop into a lock or a simpler pattern, but that would change semantics and concurrency behaviour, and this task is purely about readability. The reference comparison, including the (object) cast, stays as it is.

The existing comments already describe the behaviour in terms of "the snapshot": the field must still match the snapshot, and a concurrent change forces another pass. The new name makes those comments line up with the code. WorkOrderModel and ScheduleDetail have the same accessor bodies, so they get identical renames to keep the three consistent. In ScheduleDetail the explanatory comment sits inside the loop and stays between the assignment and the Remove call.

Since the behaviour does not change, tests should pin down what already holds. Subscribing twice and unsubscribing once still leaves one registration firing. Removing a handler that was never added leaves the invocation list unchanged. Concurrent add and remove calls from several threads end with the expected set of handlers.